The Tune-up page still describes settings it no longer changes. Its presets and per-rule choices talk about network throttling, multimedia CPU reservation and menu delay. The Windows backend now manages telemetry level, Game Mode, Game DVR, visual effects, and a few other registry settings. Rules other than the power plan are offered the list of power plans as their choices. Status and history text also use record states the engine no longer reports. The page should describe what each preset and choice actually does, give every rule sensible choices, and report applied, verified and kept changes accurately.

The view model builds three preset cards and a choice list for each catalog row, and all of it is keyed on the ids in TuneupRuleIds. Those ids now point at different settings. NetworkThrotting is "telemetry", MultimediaResponsiveness is "game-mode", MenuShowDelay is "visual-motion", and GameDvrPrefix is "background-games". The backend reads and writes one DWORD per rule, with 1 as the tuned value and 0 as the Windows value. Even so, the cards and labels still say "Unthrottled network gaming", "20 percent · Windows default" and "80 milliseconds · responsive menus". Someone picking those choices would be told one thing while a different setting changes. The throughput card is also broken as written. It passes a descriptive sentence where the rule id belongs, and like the other cards it passes "Gaming" as the description. The success status "Applied {card.Description}" therefore reads poorly, and the throughput preset cannot resolve to any real rule.

I'll rewrite the cards so the third argument is a real description and the fourth is a real rule id. The quiet background network card uses telemetry with 1, the uninterrupted gaming card uses GameDvrPrefix with 1, and the low-latency card uses Game Mode with 1. Each description states the effect in plain words, because that text ends up in the status line after an apply. The choice labels for the three named rules will describe diagnostic data level, Game Mode on or off, and the best-performance visual effects setting. The Game DVR choices already read correctly and stay as they are.

The catch-all arm is the deeper problem. Any rule not matched earlier currently gets every power plan as its choices. That made sense only while the power plan was the sole remaining rule. The backend now also has startup-delay, error-reporting and transparency, and each of those would be offered power plan GUIDs for a DWORD setting. I'll match TuneupRuleIds.PowerPlan explicitly. Every other rule will get a single choice labelled with the rule's Effect text and a value of Dword(1), the tuned value. This is better than adding a hand-written arm for each new rule: the catalog already carries the effect wording, and new rules will get a sane default without another edit here.

The record states have also changed. The engine's Apply now creates each record as Prepared. It leaves the record Prepared when the current value already matches the target, and also when the rule isn't writable or its value has changed since the plan was made. The old Applied, Matching and Skipped cases therefore no longer describe what comes back. The history label will treat Verified as "Applied" and show Prepared as "Not verified". The preset status will count a success only when every record is Verified. The apply-all summary will count Verified as applied and Prepared as "already matched or kept". That wording covers both the no-op case and the kept case without claiming more than the engine knows.

One edge case needs care. A preset whose target already holds returns records that are Prepared, not an empty list. The "already active" branch fires only for an empty record list. A preset that is already in place may therefore now say "The change did not verify". I need to check how the plan is built before Apply to see whether matching rules are dropped earlier.

Tests should pin down a few things. Each preset card must reference an id that exists in TuneupCatalog.Rules. Only the power plan row should get power plan choices, and every other unmatched rule should get exactly one Dword(1) choice. The history and summary strings should map Verified and Prepared as described, including a plan where every rule already matches.